Each call to the timeout helper with a finite timeout creates a cancellation token source and registers a callback. Neither is ever cleaned up, so timers and registrations pile up in long-running connector sessions. They should be released once the awaited task finishes, whether it succeeded or timed out.

When timeoutMs is not TIMEOUT_INFINITE, the helper creates a CancellationTokenSource with that timeout. It registers a callback on its token that acts on taskCompletionSource when the task is not yet complete. The return value of Register is thrown away, and the source is never disposed. A CancellationTokenSource built with a timeout holds an internal timer, and the registration keeps the callback and its captured state reachable. Every call therefore leaks until the timer fires or finalization happens. A using block would not work here, because the source has to live until the task completes.

The existing ContinueWith on taskCompletionSource.Task is the natural point where the work is done. I plan to keep the CancellationTokenRegistration and, at the start of that continuation, dispose the registration and then cts. The continuation runs on any completion, including one triggered by the timeout callback itself, so both paths are covered. Disposing after the token has fired is harmless.

A test should cover a fast completion and a timed-out completion. The result and timing behaviour should stay the same, and no ObjectDisposedException should surface.